After Clear on a BlockingQueue, the queue does not behave like an empty one: a timed dequeue may not wait out its timeout properly, and an enqueue with no wait may not find room. Clear should leave the queue exactly like a freshly emptied queue.

Clear currently nulls out every slot of mBuffer, but it never touches the two wait handles. So mWaitDequeue can stay signalled from the items that were there before. A timed dequeue then wakes at once, finds nothing, and probably loops without the timeout ever running down. Likewise mWaitEnqueue may still be reset if the queue was full, so a zero-wait enqueue could fail even though there is room. The fix is to put both handles into the empty-queue state at the end of Clear: reset mWaitDequeue and set mWaitEnqueue. I prefer that over changing the dequeue loop to recheck the count, because Clear is the thing that breaks the handles' invariant. I still need to check that the counters and indices Clear resets agree with these states.

The test should fill a capacity-3 queue, dequeue two items so the head is offset, and then Clear. It should run TryDequeue with a 100 ms timeout on a task, so a spinning loop cannot hang the run, and assert that the task finishes and returns False. Then it should enqueue and dequeue with a zero timeout and get 4 back.